The main-tab jog group is being filled in with working bobbin jogs and click-to-edit boxes. Its caption labels (Label5, Label72 and Label79 to Label83) do not follow the stub pattern that Machinelabel already has. They should: clicking a caption must stay a harmless no-op, never start a jog or an edit wait.

Right now Machinelabel has an empty Click handler in this file. The jog-group captions on the main tab have none. Elsewhere the group is gaining real behaviour: bobbin jogs through bobbinjogrev, and click-to-edit waits on SpeedGB, TextBox39 and others that loop on editinginrpogress. I want the captions beside those controls to be plainly inert. So I give each one an empty Click stub placed next to Machinelabel_Click, with a short comment saying they are the main-tab jog group captions. That keeps the form's labels consistent and makes it obvious that no caption click is meant to do anything.

I could route them all through one handler with a multi-control Handles clause, as scriptoption_Click does. But these handlers have no shared work, and separate stubs match how Machinelabel is written. Any test should check two things. Clicking each caption changes no state: no registry write, no editing label shown, no Start button disabled. And the jog and edit handlers beside them still behave as before.